The code that builds the holding (.HLD) export declares the callback folder path as null outside the external-integration branch. It then guards folder creation with a null check that can never fail. This makes a reader wonder when the path could be missing. Please tidy this so the callback folder logic is easy to follow. The behaviour must stay exactly the same, including which folder is created and when.

Right now destinationPathCBK is declared as null before the IsExternalIntegrationActive check. Inside that branch it is always set to destinationPath plus "\MISCELLANEOUS". Later, still inside the same branch, the code checks that it is not null before creating the directory. String concatenation in C# never gives null, so that check is always true. The outer declaration and the extra nesting suggest the path might be unset, and it never is. The cause is simply a variable scoped wider than it needs to be. I will declare it where it is assigned, inside the branch, and drop the null guard. That leaves a single Directory.Exists/CreateDirectory pair. Before narrowing the scope, I need to confirm that nothing after the if block reads destinationPathCBK. The compiler will flag it if something does.

The behaviour I must keep is subtle. The callback path is computed from the shared-path-based destinationPath before the IsWindowsServiceAppliccation branch overwrites destinationPath with the SyncPath2 location. So the MISCELLANEOUS folder stays under the shared path even for the service application, as the existing comment says. I keep that ordering unchanged. A test should pin down three cases. With external integration active, the MISCELLANEOUS folder is created under the shared dated HOLDING path, in both service and non-service mode. Running twice does not fail when the folder already exists. With integration inactive, no such folder is created.